The IP blacklist repository is full of methods that await a query, store it in a local called result, leave a blank line, and then return that local. Nothing happens in between. The pattern adds noise to every method and makes the short data-access methods look longer than they are. The same pattern appears in the task and task-type repositories. I want these methods to return the awaited query directly. Behaviour, signatures and return values must stay exactly the same, so callers notice nothing and the repositories read consistently and compactly.

Every read and insert method in this repository has the same shape. GetCount, GetBannedCount, AddIpToBlacklist, GetBlacklistedIps, GetBannedIps, both GetBlacklistedIp overloads and GetAllBlacklistedIps each await a linq2db call on _database.GetTable<BlacklistedIpRecordDto>(). The value goes into a local named result, and the next statement returns it. The local is never inspected, logged or changed, so it only adds lines. The cause is a habit repeated across the data-access layer rather than a bug. The LorraVik and LorraVikType repositories show the same pattern, and I am cleaning them up together so the three stay uniform.

I am choosing to turn each method into "return await <query>". I considered a second option: drop async and return the Task straight from the call, such as CountAsync or ToListAsync. That saves the state machine, but it changes where exceptions show up. With async they land in the returned task; without it they are thrown synchronously. For ToListAsync, the task's type is also Task<List<T>>, not Task<IEnumerable<T>>, so the IEnumerable-returning methods would need a cast or wrapper. Keeping async with return await avoids both problems and is a purely cosmetic change. Expression-bodied members would be shorter still, but they would clash with the block bodies used in the rest of these classes.

The edge cases are about proving the behaviour is unchanged. SingleOrDefaultAsync on Address or Id still returns null when nothing matches and still throws when more than one row matches. The comparison FailureAttempts >= attemptsCount stays exactly as written in both GetBannedCount and GetBannedIps. Skip(offset) still runs before Take(limit), with the same defaults of 10 and 0. InsertWithOutputAsync still returns the inserted row. I am not touching the methods in the middle of the file, between GetBlacklistedIp(Guid) and GetAllBlacklistedIps. Their bodies are not plain await-and-return, so I leave them alone.

Nothing outside these files needs to change. The public signatures are identical, so the interfaces and callers compile as before. I should still check that no code was debugging through the result local, but that would not affect compilation anyway. The sibling task repositories get the same treatment. That includes the update path in the LorraVik repository, which ends by re-reading the task through GetTask(id) after the affected-rows check.

Existing tests are enough here, and no new behaviour needs pinning down. If I add coverage, it should lock in the current contracts against a test database. The banned count and list should include records whose FailureAttempts equals the threshold. Paging should honour offset before limit. Lookups by address and by id should return null when the record is missing. AddIpToBlacklist should return a DTO carrying the stored values. Those tests should pass the same way before and after the cleanup.